The tests for the opening-period cheque list do not cover the user's main workflow on it. A user picks the cheque-number column by clicking its header and searches for part of a number with the "contains" option. The found cheque is then deleted after the list asks for confirmation. Nothing today checks that this search finds exactly the intended cheque or that confirming the delete really removes it. I want a test for this so that regressions in search or deletion on that list are caught.

The tests around this area insert cheques straight into the [Check] table and assert on columns such as DaryaftSanadId and PardakhtSanadId. None of them drives the opening-period cheque list form, AvvaleDorehCheckList, through its search and delete path. I need a test that opens the form for received cheques (constructed with false and 'F', which probably selects received cheques from last year). It should behave like a user: click the CheckNumber header to choose the search column, tick radioButton_Contain, type part of the number into textBox_Contain, and press button_Biyab.

For data, I create a bank with BanksDA and a customer with the existing Customer helper. Then I insert one cheque row with a number from Unique("D"), DaryaftSanadId set to 1, and the other document ids set to 0. Searching for the number minus its first two characters keeps the "contains" search honest: an exact match would not prove partial matching. Because the number is unique, the grid should show exactly that one row, and Shown(grid, "CheckNumber") can be compared with a single-element array.

For the delete, I set the grid's current cell to that row. I prime AnswerMessage(DialogResult.OK) for the confirmation question, then call Delete_toolStripButton_Click through reflection. Two checks follow: the grid ends up empty, which shows the list refreshes with the same filter still applied, and a count in the database is zero, which shows the row was really removed and not just hidden.

The main risk is shared static state. AvvaleDorehCheckList keeps ColumnSearch, _SortMode and myWhereStr as statics, and clicking the header changes at least the first two. If I leave them changed, later tests that open the same list could filter unexpectedly. So I save ColumnSearch and _SortMode before the test, and in a finally block restore them, reset myWhereStr to a single space, and close the form. I keep the database count assertion outside the try so it runs only after cleanup. No production code needs to change.